The WIFF translation code carries private copies of the compression-scheme conversion, the data-writer cleanup and the overwrite check that also exist in the main translation class. The duplicates can drift apart. The WIFF path should reuse the shared logic and behave exactly as it does today.

Today the CSToArcherTranslation class has private instance helpers. ConvertCompressionScheme maps 1 to ncProfile16, 2 to ncProfile32 and any other value to ncNoCompression. ClearDataWriter disposes the writer when it implements IDisposable and logs a trace message if disposal throws. The WIFF translator has copies of both, plus a small OverwriteFile helper. Both helpers depend on no instance state, so I can make them internal static in CSToArcherTranslation and have the WIFF translator call them through the class name. Internal is enough because the caller is probably in the same assembly.

OverwriteFile is a single condition, so I inline it at its only call site. It skips translation when an AcqData folder exists under the output path and Overwrite is false. I also drop the empty WiffTranslationParams constructor. A test should check that the compression mapping still covers the three cases, that the overwrite skip is unchanged, and that a writer which throws on dispose is still swallowed.